One test sets the thread culture to InvariantCulture and never restores it. The global change then bleeds into whichever tests run after it on that thread, so results depend on test order. Tests that change the culture must put it back, so every test starts from the culture the thread began with.

Right now TextMathEval_ExpressionOrError sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture and leaves it that way. Anything that formats or parses numbers later on the same thread then behaves differently depending on run order. ProgramTests already implements IDisposable to delete its temp directory. Since xUnit builds a new instance per test and disposes it afterward, I can capture the current culture in a readonly field at construction and reassign it in Dispose, before the directory is deleted. This file probably also needs the System.Globalization and System.Threading usings, which I still need to check.

I'm dropping the culture assignment from the TextMathEval test rather than adding a save-and-restore there. Restoring in one place is cleaner than wrapping each test in try/finally. Tests in ProgramTests that set a culture on purpose now get it undone automatically. A useful test would set a non-invariant culture such as one that uses a comma decimal separator, then check that culture-sensitive output is correct and that the original culture is back after Dispose.